Once a level has been played, returning to the main menu and starting a different level breaks. HideTarget has already deactivated the other 23 bays, and they can no longer be looked up by name. The second level should show its own bay and be playable, as the first one was.

Right now HideTarget calls GameObject.Find("target"+i) for each of the 24 bays and sets each one active or inactive. Find returns active objects only. After the first call, every bay except LevelPlay's is inactive, so on the next level the lookup returns null and SetActive throws. CheckCar.init and FindStage.init do the same kind of lookup with the path "target{level}/target", so they fail in the same way when the new level's bay is hidden.

The fix is to look the bays up once in Awake, after PlayData.Init and before ShowMain, while all of them are still active, and keep them in a static array indexed 1 to 24 so the other scripts can read it. CheckCar and FindStage then get the child with transform.Find("target"), which also finds it when the parent is inactive. I prefer this to toggling visibility some other way, because the bays keep their current names and layout. I am also touching CheckCar's hold timer: it becomes static and is reset in init, so each start waits for a fresh three-second hold.

A test should play level 2, go back to the main menu, start level 1, and check that only target1 is active, that the other 23 are inactive, and that the state is still 2.